The handler the SignalR layer attaches to the instrument engine API service's OnInstrumentsUpdated event is named InstrumentDriverHelperOnOnInstrumentsUpdated. That name points to a helper that is not its source and repeats "On". It should be named after the event source, so readers can trace the refresh of device lists on clients. Behaviour must not change.

Activate subscribes a private static method to _instrumentEngineApiService.OnInstrumentsUpdated, Deactivate unsubscribes it, and the handler only calls DevicesHub.RefreshDevicesForAllClients. The method is called InstrumentDriverHelperOnOnInstrumentsUpdated, which follows the usual sender-plus-event pattern but names the wrong sender and doubles "On". I rename it to InstrumentEngineApiServiceOnInstrumentsUpdated to match the field it is wired to. I do this alongside cleaning up the engine API service, where casts are being stripped from the event wiring and LINQ calls.

The same name is used in Activate, Deactivate and the declaration, and it has to change in all three. A mismatch between += and -= would break the build, or, against a different method, fail to detach the handler and leave refreshes firing after Deactivate. The method is private, so a search for other references is probably enough. There is no logic to test beyond checking that Activate followed by Deactivate still leaves no handler attached.